A copy or move that replaces an existing file can overwrite files inside Windows system folders, such as the Windows directory, Program Files or shared application data. A transfer should never replace a file in those folders, and path checks should ignore case the way Windows does.

The FileOperations documentation now promises that a file inside a protected folder is never replaced. It also says an existing file may be replaced outright or when it is older. So this partial class needs one place that says which folders count as protected, and one rule for comparing paths. I take the list from Environment.SpecialFolder: Windows, ProgramFiles, ProgramFilesX86 and CommonApplicationData. I don't hard-code drive letters, because those folders can sit elsewhere. GetFolderPath returns an empty string when a folder doesn't exist, for example ProgramFilesX86 on a 32-bit system, so I drop empty entries. ProgramFiles and ProgramFilesX86 can resolve to the same path, so I dedupe them without regard to case.

I add a PathComparison constant set to OrdinalIgnoreCase. That matches the comparers already used in ZipFiles, SyncSafety and ExpandDirectory. The replace branches of the copy logic still need a check against these folders, probably through Inside on normalized paths. A test should confirm that a replace into a protected folder keeps the existing file while a replace elsewhere still happens. It should also check that a path differing only in case still counts as protected.